When a list is printed from a table that has no row-id column (Customers, say), the next print on the same ListLabel instance stops passing row ids. A later print of Orders, which has a `__LL__ID` column, then sends native aggregate calls such as NativeSum without the ids of the rows being printed. Every print should work out row ids from its own table, whatever ran before it. Providers use the current id to place an aggregate call, so one earlier print must not change what a later one gets.

The native aggregate path hands the provider an `ExecuteNativeAggregateFunctionArguments` whose `CurrentId` comes from the row-id column of the table being printed. A first print of Orders already gets "10", "11", "20", and the existing test pins that down. The fault shows up only in sequence, so the cause is probably state kept on the ListLabel instance. It most likely records whether the driving table carries row ids, is set when a print finds none, and then is never cleared. I still need to check where that state lives and whether it is computed once or per print.

I want the decision made fresh at the start of every print, or made per table, not undone at the end of a print. Clearing it in cleanup would miss prints that end early. The neighbouring tests show that path is real: a failed export, and a master table with no rows that throws `LL_NoData_Exception` and must still close the job it opened. If I reset at the start, state left over from any earlier print cannot leak forward, whether that print succeeded or not. Anything else cached next to this flag, such as which column supplies the id, needs the same treatment.

For the test, I extend the existing NativeSum case instead of writing a new one. Through PrintOrders' callback I build a Customers project that uses the same NativeSum, print it, note how many provider calls exist so far, and then print orders.lst again. That is probably the project PrintOrders itself saves in the export path. The calls made after that point must carry "10", "11", "20". Because the provider now records more calls, the original id assertion has to take only the first three calls.